Re-importing a model file for models that are already staged loses data. When the file carries show-room quantities, the staged model is rebuilt only from the file's lines. Sizes and store quantities that were staged earlier but are absent from this file disappear. The staged model should keep them, with the file's values merged in on top. Two smaller faults in the same routine also need fixing. The first barcode of a model can be listed twice. A model code that contains braces breaks the search for the staged row. Partial re-imports must be safe.

When show-room quantity, split quantity or show-room order date import is active, the routine seeds its working copy, nouveauformattmp, from stModele, which is the model as read from the file. It then collects sizes into hugo, appends the working copy's Tailles and assigns the combined array back. Because the seed is the file's model, anything the staged tmpmodele row already held is never looked at. A file that lists only size S for store 9701 therefore drops size M and store 9702 from the staged JSON. My fix is to seed the working copy from the staged row: read modele from tmpmodele for noTmpModele and deserialize it as a StructureModele. The existing merge then folds the file's sizes and quantities into it, and afterwards stModele gets the merged copy so that whatever persists the model later writes the merged version. If no staged row comes back, the copy stays the file's model, as it does now.

Two nearby faults need fixing in the same routine. The barcode list checks ListGencod.IndexOf(...) < 1. That treats a barcode found at index 0 as missing, so the first barcode gets added twice, and the same happens for GencodBis. The check should be < 0. The criterion builder passes an already-interpolated string to AppendFormat. A Code_Modele containing { or } would then be read as a format placeholder and either throw or come out wrong, so it should be a plain Append. The other AppendFormat calls pass real arguments and stay as they are.

The test should import two models and give J a third line for store 9702. It should then mark both staged rows as old, change J's 9701 quantity, and re-import only the first four lines. J should still be a single row in the current group, with 7 for store 9701 and 5 for store 9702 on its first size, and two sizes in total.